In the group list form, Edit and Delete sometimes act on the wrong group. They can open or delete a different record than the row the user has highlighted in the grid. Both actions should always use the row that is currently selected, so users do not edit or remove the wrong group.

Today DoEdit and DoDelete read lstbndGroup.Current straight away. Current is probably held on the list wrapper and is not refreshed when the selection moves in the control bound through bndGroup. It can therefore still point at an earlier row, and Edit_Group or the delete confirmation then shows and acts on stale data. The fix is to call lstbndGroup.SelectCur(bndGroup) right before Current is read, so it is synced from the binding source at the moment of use. I prefer this to wiring a selection-changed handler, because syncing on demand cannot drift if some event is missed.

In DoEdit the sync goes before the null check, so a list with no current row still returns early. In DoDelete it goes after the Count == 0 guard and before the confirmation message, which prints codeGroup and NameGroup. I still need to check what SelectCur does when nothing is selected. I also need to check whether other actions, such as print, need the same sync. A test should move the selection and then confirm that Edit and Delete target the newly selected group.